The automatic points-to-cash conversion credits fractional cash. With a return base of 100 and 250 points, the member gets 2.5 added to cash while 50 points also stay on the card, so part of the points is paid twice. Only whole cash units should be credited.

In the automatic work loop, each row's Fraction is divided by SysDispositionFCD.ReturnBase as a float, and that whole quotient goes into totalcash. The remainder is taken separately with the modulo operator and left as the surplus. For 250 points and a base of 100, this credits 2.5 cash and still leaves 50 points. The fractional half is counted twice. The comment above the line even describes that double counting as the behaviour.

The fix is to floor the quotient before adding it, so sum becomes 2 and fsurplus stays 50. The two then split the original points exactly. Integer arithmetic is an alternative, but Fraction is parsed as a float, so Math.Floor with a cast back to float keeps the types as they are. I also update the comment to match the new behaviour. Points below the base should give 0 cash and leave everything as remainder. Negative fractions would floor downward, which probably needs a look. A test should check that 250 with base 100 gives 2 and 50, and that 99 gives 0 and 99.